In EquipUpgradeCell, some local variable names are confusing. The next-tier value is called `changeLevk`, which reads as a typo. The deal-upgrade code keeps its data in a variable named `equipData`, even though it reads `CSVParser.DealUpgradeData`. These names make the upgrade cost and tier logic harder to follow and easy to misread. Rename them so each name matches what it holds, with no change in behaviour.

In two places the cell computes `currentVal + 1` into `changeLevk`. The first is the equip upgrade cost lookup, where the row index is then derived as `changeLevk - 1`. The second is the upgrade-complete path, where the value is cast to `EquipData.EquipType` and passed to `newEquipShow`. The value is the tier one above the current one, which the nearby comments already say, so `nextLevel` is the accurate name. Separately, the deal-upgrade lookup loads `CSVParser.DealUpgradeData` into a local called `equipData`, the same name the equip branch uses for `EquipUpgradeData`. A reader can easily assume both branches index the same table. Renaming that local to `dealData` removes the ambiguity.

This is a pure rename of locals inside methods, so nothing outside the file can reference them. I am not simplifying `nextLevel - 1` back to `currentVal`. The explicit next-tier step keeps the row-index comment meaningful, and that change belongs elsewhere if it is wanted at all. The `JSONArray` checks, the `level` index (including the deal path's `nowLevel - 1`, which the comment notes goes to -1 at level 0), and the `newEquipShow` argument all keep the same values. A test only needs to confirm the cost lookup and the tier passed to `newEquipShow` are unchanged.